In the batch-cancellation code, the two SQL update strings are named query1 and query2. The names say nothing about what each statement touches. One resets the instalments (COGScadenze) and the other resets the batch record (CogDistinte). Readers have to open each string to tell them apart. The statements should be named after the table they update, so the transactional reset reads clearly and is easier to maintain. Behaviour must stay the same.

The method builds two UPDATE statements. The first, held in query1, sets StatoEffetto to 0 and clears AnnotazioneModificata on COGScadenze rows for the given IdDistinta. The second, held in query2, returns the CogDistinte row to StatoDistinta 1. It also unlinks IdPrimaNota, clears the presentation date and reference, and zeroes the counters and totals. Both run inside the same transaction after primaNotaEngine.ExecuteUpdate. The numbered names hide that one statement is about instalments and the other about the batch. I'll rename them queryScadenze and queryDistinta to match the table each one updates. This fits the same clean-up of numbered names elsewhere, such as distinta2, val1 and query1 in the reminders code.

This is purely a rename. The SQL text, the @IdDistinta parameter and the order of the two ExecuteCommand calls inside BeginTransaction/CommitTransaction all stay the same. I'm not going to merge the statements or move them out of the method; that would go beyond a readability change. The only thing to check is that both declarations and both uses are updated together, so the code still compiles. No new test is needed. Any existing test of cancelling a batch should still show both tables reset inside the single transaction.